In WindowActivityLJCZ, the loop that builds the reward rows has its counter named as if it held even numbers. It actually walks every entry of LJCZ.reward_info backwards, so the name misleads anyone reading the code. The name should say what the value is, with no change in behaviour.

The loop starts its counter at LJCZ.reward_info.Count - 1 and steps down by one while it is above -1. That visits every index, odd or even, from last to first. The counter is used only to index reward_info when calling EachLevel.InitUI. Calling it evenNum suggests some filtering by parity, and no such filtering happens. This invites a wrong "fix" later. The separate counter i, which names the rows 0,1,2 in ascending order, is unrelated and keeps its name.

I'll rename the counter to rewardIndex in all three places: the loop header, the condition and decrement, and the InitUI argument. The bounds, direction and body stay exactly as they are, so the row-to-entry mapping described in the comment is unchanged, and an empty list still creates no rows. Since nothing outside the loop refers to the variable, no other code needs to change. No new test is needed, though the existing behaviour could be pinned by checking that with three entries, row 0 receives reward_info[2].